When a P_4_3 matrix entry's value arrives from the device, the app can recurse without end, because the matrix handlers announce that entry as loaded again while it is being reported. Loading a value should notify the device-update listeners once and not re-enter.

Right now RaiseLoaded sets loaded, fires EventVarLoaded, and then invokes onDevUpdate with the current product and the entry. The P_4_3 matrix handlers subscribed to onDevUpdate call RaiseLoaded on the same entry again. That re-invokes onDevUpdate, and the loop continues until the stack overflows. I could change the P_4_3 handlers so they stop re-announcing. But other code may rely on that call setting loaded and firing EventVarLoaded, so the safer fix sits in the entry itself: a per-instance re-entrancy flag around the onDevUpdate invocation.

The nested call still sets loaded and raises EventVarLoaded, and only skips the second onDevUpdate. I wrap the invoke in try/finally so an exception from a handler cannot leave the flag stuck, which would otherwise mute later device updates for that entry. The flag belongs to each entry, so other entries loading inside the handler are still reported. A test should drive a matrix entry through loading, for example on the SBUS bus data, check that it ends up loaded without hanging, and check that a later reload notifies again.